Several editor enhancement and property provider classes are cluttered with casts that the compiler doesn't need. Examples are `((IPropertyContainer) ProcessScopeStatement)` before `GetProperty`/`AddProp` and `(IPropertyDescriptor)`/`(object)` on values that already have those types. They make the code harder to read and to maintain. Clean them out so property lookups and creation read directly, with no change in behaviour.

In the synchronisation class, `DeactivateSynchronisation`, `AddEventhandlerToProperty` and `Synchronize` all fetch the sync flag by casting `ProcessScopeStatement` to `IPropertyContainer` before calling `GetProperty(SYNCAPPROACHANDDEPARTNAME)`. `AddEventhandlerToProperty` also casts before `AddProp` when it creates the persistent boolean that is off by default. The project presumably compiles with the member reachable on the statement's own type, so the cast does nothing but add noise. I drop it and call `GetProperty` and `AddProp` on `ProcessScopeStatement` directly. This is purely cosmetic. The null check, the early return when the value is false, and setting `IsPersistent` all stay as they are.

One thing needs a look before I commit to this. If `IPropertyContainer` were implemented explicitly, or if the statement type declared its own `GetProperty` or `AddProp` overload, dropping the cast would either fail to compile or quietly bind to a different method. I'll confirm the member resolves to the same implementation. A clean build of this assembly will tell me if anything breaks. The same cleanup goes through the neighbouring files: the casts on `e.Statement` for the speed property, the `CustomPositionStatementBase` casts on `linStatement`, the `object[]` cast on `GetAllSelected`, and the redundant `(object)` and `(IPropertyDescriptor)` casts in the approach/depart property provider.

No new behaviour needs a test. The existing checks for sync are what matter. Toggling the flag should still synchronise approach and depart. Switching it off should show the notice only once. A fresh scope should still get the persistent property, set to false.